With a gamepad connected, if a popup such as the promotional page opens while the controller help entry in the options submenu is focused, the selection is left on that entry instead of returning to the Options button. Controller focus should land back on Options, as it already does for the other options entries.

When the main menu reacts to a popup, it remaps the current controller selection to a top-level button. Selections on the sfx toggle, music toggle, option button or info button become "m_optionButton", and achievement, leaderboard or misc become "m_miscButton". The controller help entry sits in the options submenu but is missing from that first check. When a popup appears over it, the selection probably stays on "m_controllerHelpButton" while the submenu is closing, so the controller focus has nowhere sensible to go. The simplest fix is to add "m_controllerHelpButton" to the existing list of option entries. A separate branch would only repeat that logic.

The same close path also tweens the logo rotation from a fixed -40. That angle doesn't account for the submenu growing when the parental lock or controller help button is present, so I'm picking the start angle from whether those buttons exist. For the test, I'll connect a gamepad and mark the tutorial as seen. Then I'll open options, navigate up to the controller help entry, wait a few frames for the promotional popup, and check that the popup type is PromotionalPage and the selection is "m_optionButton".